The district lookup code uses throwaway local names like ds1 and dr1 for the city query's dataset and row. These say nothing about what the variables hold, which makes the nested province/city logic harder to read and maintain. Rename them so the city lookup reads clearly. Behaviour must stay exactly the same.

When cityID is greater than zero, the district lookup builds a query against the district table filtered by parentid=provinceID and id=cityID. It runs the query through DataAccessFactory.GetDataAccess().ExecuteDataSet and, if a first row comes back, fills CityID, CityName and, when zipcode is not DBNull, Zipcode on dis before caching it in m_DistrictHash. The result goes into ds1 and dr1. Those numbered names only tell it apart from an outer dataset and give a reader nothing to go on. I'll rename them cityDs and cityRow, which keeps them distinct from any outer ds or dr while saying what they hold.

This is a pure rename inside one block. The null, table-count and row-count guards stay the same, and so does the zipcode handling. No test should see any difference. At most, an existing lookup test should still pass unchanged. The same cleanup is being done in other managers for similar vague names like s and keyword, so the naming will be consistent across them.